A Lite decorator on an axis diagram cannot yet be swapped for the full element it stands for while keeping its place in the chain. Upgrading should keep the element's neighbours, position and motion profiles, and its results should be recomputed. Then users do not have to rebuild the axis by hand.

The base class is getting a virtual ReplaceByFullElement. It returns the element itself when there is no _parent, and otherwise copies Left and Top onto _parent and returns it. That only covers the diagram position. In an ElementsBase chain the decorator is the one that neighbours point to. Its _previousElement entries have _nextElement set to it, and its _nextElement has it in its own _previousElement list. The full element still carries stale links and a stale _decorator. I override the method in ElementsBase instead of widening the base one, because the base type has no chain fields. When _parent is not an ElementsBase I fall back to the base behaviour.

The full element takes over every link. Its _decorator is cleared. Each previous element's _nextElement points to it, and the slot in the next element's _previousElement list is replaced by index with IndexOf(this), so order is kept. It also takes the InProfile and OutProfile. I then call the base method for the position and run UpdateElement so results match the current settings. One edge case is a null _nextElement, at the end of the chain. Tests should check the links in both directions, the profiles, the position, and that the full element is returned.